A few spots in the RFID_Man form code carry clutter that makes them harder to read. There is a redundant ToString on a string that is already a string, a needless alias for the log StreamWriter, and a loop that copies its bound into an extra variable. I want these cleaned up with no change in behaviour.

The font-loading routine builds strAssemblyName from GetName().Name and then calls ToString() on it. Name is already a string, so the call does nothing. The log-dump routine opens a StreamWriter named sw. It then declares var BII = sw and writes each LBox item through BII before closing sw. The alias is the same object, so the two names only make a reader check that they match. In the VK loop, the header declares loopTo = VK next to k. That matters only if VK could change inside the loop body, which I still need to check before I inline it.

I plan small, local edits: drop the ToString, write directly through sw and delete BII, and compare k <= VK directly. I am leaving the rest alone, including the manual Close, even though a using block would be tidier, so that the work stays a pure readability pass. No other files are involved. A reasonable check is that the log file still contains every LBox item in order, and that the VK loop runs the same number of times.